Embedded icons and resource images that belong to the core library are not loaded reliably, because resource lookup is anchored to a type in a different assembly. Embedded resources need to resolve from the assembly that actually holds them, so these images display correctly.

When an icon's source kind is Embedded, the code calls App.Images.LoadResourceImage and passes the assembly of WelreLio.___xx_x_x_x_x__xx____x__.___x_xx_xxx_x_x_xx_x_, a type whose purpose is unclear, as the place to look for the resource. A related image helper, for resource ids that begin with a certain encoded prefix, anchors Image.FromResource to that same type's assembly. If the embedded resources live in the core assembly and not in that type's assembly, lookup goes to the wrong place and the image fails to load.

I'll anchor both spots to CoreSettings in WelreLio._xxxx__x__xxx_xx_xx_x_x_, which is probably defined in the assembly that holds the resources. This is a one-type change and leaves the loading calls and the File branch alone. Picking a stable, well-known type beats a type that may move between assemblies. Any other typeof(...).Assembly anchors in the project still need a look. A test should load one embedded icon and one prefixed resource id, and assert that both return an image.